The common base class of every diagram element is called `_c32e_`, a name that says nothing about what it is. This makes the arrowhead, node, connector and line classes hard to read and maintain. The base should carry a descriptive name that is used the same way everywhere it is referenced.

The arrowhead class `_c31d_` derives from `_c32e_`. It also uses that type in two other places. `OnMouseMove` declares its `_f5832_` out variable as `_c32e_`, and `_f5615_` takes a `Dictionary<int, _c32e_>` id map. The same base type appears in `DsdNode`, `_c31e_` and `_c322_`. There it shows up in the base lists, in the `UpdateGObjectElements` and `_f5615_` signatures, and in static accesses such as `_c32e_.COPY_OF`, `_c32e_._f580e_` and `_c32e_._f57d9_`. I am renaming the base to `GraphicObject`, which fits what these subclasses share: drawing, marking and mouse handling.

This is a rename only. Behaviour and member names stay untouched. That includes `_f5832_`, `_f5849_` and `_f5615_`. Every override has to use exactly the same dictionary type as the base declaration, so all subclasses and callers must change together, along with the base class file itself. Other files probably still reference the old name and need a project-wide search. The compiler is the main check. Existing load and copy tests should still pass, since reading by id and copying through `COPY_OF` do not change.